When a panel is meshed into several shear elements, the reported maximum shear flow at the neutral axis is wrong. A web meshed finer than its panel should report the flow at the axis, 150 N/mm here, the same as a panel with one element.

Today the rule engine finds a panel's start element and its end element on the shear path with the same FirstOrDefault call and the same checkInterSec2D predicate. The old comment even says so. Both therefore resolve to the first intersecting element. That is harmless when the panel is a single element. When the web is split into several elements, the "end" is really the first element, so the flow picked up for the panel comes from the wrong place, not from where the panel meets the axis. The fix is to take the end element with LastOrDefault on the same predicate. The first intersecting element opens the panel and the last one closes it. I keep the predicate as it is, because the elements it matches are the panel's elements along the path.

For the test, I add to the existing shear capacity test an assertion that panel EPPID 2, the finely meshed web, reports an absolute MaxShearFlow of 150, matching panel 4. The QrMin of 8000 kN for HSID and HSIDSW should stay as it is. I'd still like to check how other callers use _endElemnt. They probably assume it follows _startElemnt on the path.